In the export window, picking a database connection that can't be reached and opening the structure tab kills the whole program. Instead, the tree's root node should show the error text and stay empty. Separately, when loading a column-type plugin assembly fails at startup, the error message is written into the window title, where it gets overwritten and missed. The user should actually see it.

The method that fills the schema tree takes `item.DbConnect`, calls `srv.ListTables()`, then walks `NextTable`/`NextColumn` to build `TreeNode`s. Nothing in it catches exceptions. This runs on a pool thread. So when the server is unreachable, the exception escapes on a background thread and takes the process down. I'll wrap the whole listing loop in a try/catch. On failure I'll marshal back with `this.Invoke` and a `MethodInvoker` and set `rootNode.Text` to the exception message. I'm not touching the tree from the worker thread directly. Tables added before the failure could still appear. With a dead connection, `ListTables` probably fails first, so the root stays empty. I'm not adding a retry or dialog here: showing the message in the root node keeps it in the tab where the user is looking.

In the other handler, the catch currently assigns `ex.Message` to `Text`, the form caption. Something later probably resets the title, so the failure vanishes. I'll show it with `MessageBox.Show` instead. A test should do three things. First, point `TypeAssemblys` at a nonexistent DLL, open the window, and assert a modal form appeared. Second, select a `Sql2kServer` on localhost and switch to tab index 2. Third, pump events until the root text is no longer "转换中...", then assert it changed and has no child nodes.